Several symbology length setters (Code93, Codabar and Code2Of5 Length1 through Length3) convert an already-validated value to an integer and then turn that copy into a string before sending it to the scanner configuration. The same detour appears in sibling symbology classes for Plessey, Code11, Code39, Code128, UPC/EAN add-on security and Tlc39 ECI security. The extra conversion adds noise and a throwaway local to every setter. Simplify these setters so they pass the value's string form straight through, while the configuration string the scanner receives and the range-checking behaviour stay exactly as they are now.

Each of these setters has the same shape. It checks the incoming value against its allowed range, reports through CSymbology.CheckSymbologySetOrGet with ITCSCAN_ERROR.MAXMINCHECKREQUIREMENT and returns early if the value is out of range, and otherwise calls Convert.ToInt32(value). It stores the result in a local such as intVal and passes intVal.ToString() to CSymbology.SetConfigItem with a key like "Code93.Length1=" and the _scannerPort. The local serves no other purpose. It is created, turned into a string once, and then dropped.

The properties are probably already typed as int, given the numeric range checks just above. If so, Convert.ToInt32 on an int returns the same value, and the later ToString gives the same text as calling ToString on value itself. The conversion is a leftover that does nothing, and it makes every setter look as if some narrowing or parsing were going on when none is. I want each setter to read as "validate, then send", with no local in between.

I could pull the common tail out into a shared helper that takes the key prefix and the value, since nine setters here and many more in the sibling classes repeat the same call. I'm choosing not to. Each setter has slightly different validation and error codes. Some use MAXMINCHECKREQUIREMENT, others use BARCODE_ERROR.ERROR_SYMBOLOGY_LENGTH_OUTSIDE_RANGE, and Code39 uses an else branch instead of an early return. A helper would only cover the one SetConfigItem call, which is already a single line. Calling value.ToString() directly is the smallest change that removes the noise without changing the structure or the error paths. It also keeps a line-by-line match with how the other symbology classes read once they get the same treatment.

The edge case that matters is the declared type of value. If any of these properties were a wider type, a different integer type, or an enum, dropping Convert.ToInt32 would change behaviour. An overflow that used to throw might no longer throw. An enum's ToString would give its name instead of a number, and the configuration string would change. I need to confirm the property type for every setter I touch before editing it, including the UPC/EAN Add_onSecurity and Tlc39 ECISecurity setters, which are not length properties. Anything that is not a plain int should keep its conversion. Formatting is the same either way, because the old code also called ToString on an int. The validation and early return stay in place, so out-of-range values still never reach SetConfigItem.

The same pattern repeats across the sibling classes: Plessey and Code11, Code39 under dataItem, Code128 under val, UPCEAN.Add_onSecurity under symbologyValue, and Tlc39.ECISecurity under intValue. I'll apply the same simplification there so the codebase stays consistent. I also need to check that no later code in those setters uses the removed locals. In the setters I'm looking at, each local is used only in the one SetConfigItem call.

A test should pin the exact string handed to SetConfigItem for a representative in-range value for each property, for example the key "Code93.Length2=" followed by the decimal digits of the value. It should also check the boundary values accepted by each range check. Those results must match what the setter produced before. A second check should confirm that out-of-range values still trigger CheckSymbologySetOrGet with the same error code and do not write any configuration.